Consumers of the fiscal printer interop can't subscribe to the control's FPError event in the usual managed way. The ejFile component also can't be created by writing `new ejFileClass()`. Both should work like any imported COM type. Any changes a handler makes to the error level and error code must reach the control.

The namespace already declares the __MivolixFPControl source interface and its FPError delegate. It has no managed event interface tying that source interface to an event provider, so the runtime has nothing to route add_FPError and remove_FPError through. I'm adding a hidden, non-COM-visible __MivolixFPControl_Event marked with ComEventInterface, pointing at __MivolixFPControl and __MivolixFPControl_EventProvider. This is the standard imported-typelib pattern, and it avoids hand-written connection-point code in each consumer. I still need to check that the provider type exists and implements the add/remove pair.

Likewise, _ejFileClass and ejFileClassClass probably exist, but there is no coclass-facing interface. I'm declaring ejFileClass as a ComImport interface carrying the class GUID and a CoClass attribute. I also need to confirm that GUID matches the registered component.

On the ActiveX wrapper, AxMivolixFPControl gets its ocx, multicaster, cookie and handler fields plus a constructor. The test should raise FPError through AxMivolixFPControlEventMulticaster with ref arguments. It should check three things: the handler sees the control as sender, it sees the original level and code, and its edits come back through the refs.